When a job's OnTop adds other jobs to the same scheduler, scheduling goes wrong: the firing job's follow-up can land on a newly added job, so an added job may be skipped, fire twice, or fire before its date. Each job should fire exactly once, at or after its due time.

The timer callback reads _state.obj several times while holding the lock. It calls Throw, then either removes the item from taskList or advances it with Next(true). But Throw runs OnTop, and an Add made from OnTop selects the next item again. That probably updates the same state, so by the time the callback continues, _state.obj can point to the newly added job. That job then gets removed or advanced without having fired. A timer armed by that inner Add can also arrive later and fire whatever item the state holds, even if it is not yet due.

The fix is to read _state.obj once into a local before Throw and use that local for the removal or Next(true). The callback also checks obj.Next(false) <= DateTime.Now before firing. A leftover timer whose item is not due then skips the firing and just reaches the existing rearm path through _state.scheduler. I prefer this to blocking Add during OnTop, because adding jobs from a callback is a legitimate use.

The test has one job's OnTop add two jobs. One is dated in the past and should fire promptly. The other is due 300 ms later. After that, each of the three should have fired exactly once, and the later job's firing time should not be before its Next(false).